When one shutdown handler throws, the whole shutdown stops. The handlers after it never run and the process never exits. A single faulty handler should only cost its own work. The failure should be logged, the other handlers should still run, and the app should still quit.

In ShutdownStackService, each handler runs through Task.Run and we block on task.Wait(shutdownEvent.Timeout). The comment there already says it: when a callback throws, Wait rethrows an AggregateException. Nothing catches it, so the loop unwinds. The remaining handlers are skipped and the exit step never happens. A hung handler is already limited to its timeout, so a throwing handler currently does more harm than a hanging one. That is backwards.

I'll wrap only the Wait call in a try/catch for AggregateException. The catch logs "Shutdown handler {Name} failed" with the inner exception's message, falling back to the outer message if there is no inner one, and then continues to the next handler. I'm not wrapping the callback itself, because catching at the Wait keeps the timeout path unchanged. I'll also update the comment.

For the test, I'll push a recording handler first and a throwing one after it. Given the stack ordering, the throwing one probably runs first. Then I'll call Shutdown(ShutdownReasons.API) and assert that the recorder ran and that the host exits.